Several scripts use cryptic or misleading local names: `mosPos`, `objec`, loop variables that shadow their own collection (`Background`, `canvas`, `unlock`), a "Line" loop variable called `player`, and a three-star count called `anzweiSternen`. Rename them so the code reads honestly, with behaviour unchanged.

In the teleportation power-up, the mouse world position is stored in `mosPos` and then assigned to the player's Rigidbody2D position inside redundant parentheses. The touch branch does the same with `touchPosition`. Nothing is broken here, but `mosPos` is an unclear abbreviation. ForcePowerUp uses the identical name for the identical value, so I rename both to `mousePosition` to keep them consistent. I drop the parentheses around the assigned values because they only suggest an expression where there isn't one.

The same cleanup pass covers worse cases. Some foreach variables share the name of the field they iterate (`Background`, `canvas`, `unlock`). Dead names a "Line" loop variable `player` and a "music" loop variable `camera`. In services, the count read from "anzahlLevelMitDreiSternen" is stored in `anzweiSternen`. Besides dropping those parentheses and the comment naming the key in services, I only rename locals and loop variables and leave every field, tag, PlayerPrefs key and achievement ID untouched. Tests should confirm that teleport lands at the cursor or touch point, that force velocity and the death-reset loops behave as before, and that level achievements still trigger at 1, 6 and 16.